The driver instructions view model contains many misspelled or vague names. Examples are `ansewer`, `updateingSemaphore`, `expandalbetoRemoveFrom`, `oldInstructiuonsList`, `SelectInstructionFromComand`, `sayso`, and the public `IntitializeRegisterForPush`. These typos make the code harder to search, read and review, and the misspelled public method leaks the mistake to any caller. I'd like these identifiers cleaned up to correct, descriptive English names. Behaviour must stay exactly the same: the same dialogs, push registration, status updates and instruction list handling. This is a readability pass only.

The view model handles the driver's instruction list, status changes, push registration and navigation. Over time it has picked up a lot of misspelled identifiers. Status checks store the dialog result in `ansewer`. The status update confirmation stores it in `sayso`. The semaphore that serialises list rebuilds is `updateingSemaphore`. The instruction diffing uses `expandalbetoRemoveFrom` and `oldInstructiuonsList`. The command handler is `SelectInstructionFromComand`. The public entry point for push registration is `IntitializeRegisterForPush`. None of these names change how the code behaves, but each one makes grepping unreliable and slows anyone reading it.

Most of these are local variables or private members, so renaming them has no effect outside their own scope. I want names that say what the value is, not just correct spelling. The dialog results become `answer` and, for the yes/no status prompt, `confirmed`. In the removal loop, the boolean from `newInstructions.Any(n => n == instruction)` is currently called `newInstruction`, which suggests an object rather than a flag. `isInNewList` states what the check means. In `NavigateToAddress`, `myPosition` is not the driver's position at all; it is built from the address coordinates, so plain `position` is more honest.

The private handler `SelectInstructionFromComand` is referenced from the constructor where `SelectInstructionCommand` is built, so both places change together. `updateingSemaphore` is declared once and used in the `WaitAsync` before the try and the `Release` in the finally. All three uses must be renamed in lockstep. The comment about the semaphore being released even on the early return still holds, because the try/finally structure itself does not move.

The one rename with reach beyond this class is `IntitializeRegisterForPush`, because it is public. It is called inside this view model after the driver statuses are set, and that call site is updated. A public method could also be called from platform projects, pages, or tests. Before renaming, I still need to search the whole solution for the old spelling. I also considered keeping an obsolete forwarding method under the old name. For an app-internal view model that seems like clutter rather than a real compatibility need, as long as the search turns up no other callers.

I am deliberately not touching logic while doing this. That includes the diffing in `DriverInstructionsToBeAdded`, the removal of empty expandable groups by `SuperFriendlyName` and `Time`, and the conditions around `JobHelper.IsJobRunning` and `GeoLocatorHelper.HasReportedPositionRecently`. Mixing behavioural changes into a rename pass would make the review much harder to trust. Anything I notice along the way belongs in a separate change. Localization keys such as "RestartInstructionService" and "UpdateStatusQuestion" are strings, not identifiers, so they stay untouched. The same goes for the `NorviRiaDispatchService` name, which is outside this cleanup.

Verification is mostly about the compiler. The solution has to build, which catches any missed reference to a renamed member. That includes `InitializeRegisterForPush` if it is used elsewhere. If there are tests around the view model, they should still pass unchanged. Any test calling push registration would need the new name. A useful check is to confirm that the restart-job and restart-position prompts still act on the user's choice. I would also confirm that declining the status update prompt still skips `UpdateVehicleStatusAsync`, and that refreshing the instruction list with removed orders still drops emptied groups.